When a batch delete response is processed, job results are often wrong. The response parsing picks up the wrong level of the XML, so the per-record results do not line up with the ListDelRs entries. When anything fails partway through, the error path counts every id in the batch as an error and re-adds every id to the job results. This double-counts records that were already recorded as successes and can throw again on ids already present. Each id should be recorded and counted exactly once.

Right now the response handler takes `xDoc.Descendants("ListDelRs").Nodes()`, which gives the child nodes inside each ListDelRs element rather than the ListDelRs elements themselves. The loop that follows handles each item as one delete result, so with `.Nodes()` it probably iterates over the wrong items. I will iterate over the ListDelRs elements directly so that each loop item is one result. The non-empty check and the no-response branch then look at the same sequence.

The bigger problem is the error path. In the success loop, `job.JobResult.Add(name, responseStatus)` throws when an id repeats. By then `IncrementSuccessCount` has already run for the earlier records, and their ids are already in `JobResult`. The catch then calls `IncrementErrorCount(listIds.Length)` and does `JobResult.Add` for every id. That counts already-recorded records a second time, and it can throw again inside the catch because some keys already exist. I could reset the job's counts and results for the batch before writing errors. But that would throw away real successes. Instead, the catch will work out how many ids are not yet in `JobResult`, add only those with the error status, and raise the error count by that number. I take the count before the loop so the loop's own adds do not change it.

I will also update the comments that describe the old double-counting so they match the new behaviour. A test should feed a response with a repeated id after some successes. It should check that success plus error counts equal the number of distinct ids, that earlier successes keep their SUCCESS status, and that the catch itself does not throw. A second test should check that a well-formed ListDelRs response marks each id as a success once.